When an admin switches roles quickly in the roles admin screen, the permissions list can end up showing permissions from an earlier role, or a mix from two loads. The list should always reflect only the role currently selected, so admins don't misread or edit the wrong role's permissions.

The selection-changed handler fires LoadPermissionsAsync(value.Id) and doesn't await it. Its own comment admits that a fast reselect can start two loads that both fill the list. Each load awaits UseServiceAsync calling GetPermissionsForRoleAsync(roleId), then clears the list and fills it. The clear only protects against rows added before that point. It does nothing about a stale load whose response arrives after the newer one. Whichever request finishes last wins, and that may be the role the user already left.

The smallest fix is to compare SelectedRole?.Id with roleId right after the await and return early if they differ. I prefer this to adding cancellation tokens or a load counter: the role id is already passed in, and comparing against the current selection directly states the rule I want. One edge case is a null SelectedRole, which also bails out. Another is reselecting the same role, which lets both loads fill the list, but with identical data, and the clear keeps that tidy. I'll update the handler's comment to match. A test should select role A, then B, and complete A's service call after B's. The list must hold only B's permissions.